When a texture window is asked to show the pair it already displays, an earlier async load still in flight for different ids stays targeted. When that load arrives, it replaces the requested picture with a stale one. Re-requesting the current pair should cancel any pending swap, in both the texture and sprite windows.

Right now, both setTexture overloads in _AWCGGuiWndBasicTexture increment _m_iOpSerialize and then return early when _m_iMainId and _m_iSubId already match the request. They leave _m_iTargetMainId and _m_iTargetSubId pointing at whatever an earlier call set. The existing comment even says a pending load for other ids "stays targeted and will still replace it". That is the bug. Consider the sequence A shown, B requested, then A requested again. When B finishes loading, it still matches the target and overwrites A, even though A was the last request. The completion path probably checks the target ids, or possibly the serial, before applying a result. That path still needs a look to confirm it.

In the early-return branch, I zero both target ids so the pending result counts as untargeted and is dropped on arrival. I keep the serial increment. The same branch in _AWCGGuiWndBasicSprite.setTexture needs the identical fix. I assume 0 is never a valid id pair, but I should confirm that. A test should follow A → B → A, finish B's load afterwards, and assert that A remains displayed.